Choosing "set as user default" or removing a user default on a measurement element only changes an in-memory cache; the stored settings string is never updated. So user defaults are lost on restart. They should be saved whenever they change.

The ControlsData getter hands back the same cached DefaultElementsCollection every time. Its comment already says that callers who change it in place, like the Add and Remove in addUserDefaults, update only the cache and not the stored settings string. Both addUserDefaults and removeUserDefaults work this way: they call Remove or Add on the returned collection and never go through the setter. The cache looks right for the rest of the session, but nothing reaches the settings. The setter probably serializes the collection into that string, so assigning it back is the missing step.

My fix is to take the collection once into a local, change it, and then assign it back to ControlsData. The alternative is to make the collection persist itself on every Add or Remove. That would need changes to the collection type and would save twice in addUserDefaults. Assigning once after both steps keeps the remove-then-add pair as one save. I also update the getter's comment so it no longer describes the stale behaviour.

A test should set a user default, then read the stored settings string fresh, not from the cache, and confirm the element is there. After removing the default, a fresh read should show it is gone.